Resource lookup by name only checks the top level of the data folder, so any asset kept in a subfolder is never found and comes back as empty. Lookups should also reach files in folders below the data folder, so assets can be organised into subfolders.

FindPathRecource takes the file name part of what it is given and calls Directory.GetFiles on Application.dataPath with the pattern filename + "*". It uses the default search option, so only files directly in the data folder match. When an asset lives in a subfolder, the result array is empty and the path stays string.Empty. The simplest fix is to pass SearchOption.AllDirectories. Walking folders by hand would gain nothing, and the rest of the method, including how the first match becomes the path, can stay as it is.

There are two edge cases. With recursion there are more chances of a prefix match, so "Enemy" may now hit "Enemy2.prefab" in some deep folder. The order of files across folders is not guaranteed either, and I update the doc comment to say that the folders below the data folder are searched. A test should place an asset only in a nested folder under the data path and check that it resolves to a non-empty path.